The order editor's header links (type, term, class, location, tax code and category) are not covered by any test that checks they open the header dialog at the correct field. If one of them is wired wrong, a new order type created in Maintenance cannot be picked for an order. The fault tests should guard that each link names its field and uses the shared click handler.

The fault tests for the entity record already read shell files through ShellFile and check the order editor's header links. The existing test beside which I am adding a new one counts 12 paths and checks that each resolves to a string property on OrderInformationDto. That covers the link names and their data, but nothing checks that each link's Tag names a real field for the dialog or that every link goes to the same handler. A new order type from Maintenance can only be reached if the link opens the dialog on the right field, so that wiring needs its own guard.

I will add a fact that loads OrderEditorControl.xaml and matches elements whose x:Name ends in "Link" and which are followed by a Tag and a Click attribute in that order. The test asserts exactly 6 matches, one for each of type, term, class, location, tax code and category. Each Tag must parse as Galtaro.Shell.Presentation.Orders.OrderHeaderField, and each Click must be "OnHeaderLinkClick". The regex depends on attribute order, so I still need to confirm the XAML actually lists Name, Tag and Click in that sequence. I will also update the class comment to say the header link tests now cover the dialog the links open.